The bullet collision handlers spawn their explosion effects with explicit casts that the newer typed Instantiate no longer needs. The same pattern appears in the tank bullet and the player's attack, where the spawned bullet is stored in an unused local. I want this tidied without changing gameplay.

In `bullet`, both the obstacle/house branch and the enemy branch call Instantiate on `fireball2` and cast the result to GameObject before scheduling its Destroy at the particle duration plus 0.5f. The generic Instantiate returns the same type as the original, so if `fireball2` is declared as a GameObject the cast does nothing. I need to confirm that declaration, and the matching ones for `fireball4` in `bullet_tank` and `bullet` in `character_controller`. If either fireball is typed as a plain Object, dropping the cast breaks the assignment. The `as GameObject` in `f_attack` is equally redundant, and its local `bul` is never read, so I'll call Instantiate there and discard the result.

The logic stays the same: same prefab, position and rotation, same Destroy timing, same `f_smoke` message to the enemy. A quick play check should confirm that hits on an obstacle, a house and an enemy each still spawn an explosion that is cleaned up afterwards, and that firing still launches bullets.